The XML doc comments in the controller and support classes are written in Spanish, so anyone who does not read Spanish gets no help from them. Translate them into English without changing their meaning, so that tooltips and generated docs are readable for the whole team.

In ctrlContratos the summaries are in Spanish. The class comment says it handles contracts on accounts, open or closed. The one on Guardar explains that a null viejo means the new contract is added, and otherwise the new one replaces viejo and its data is copied into viejo. It also says the returned cRegistro is what other workstations use to reload the contract. DevolverLista documents the estado codes 0, 1 and 2. The same need applies to ctrlArticulos and cMail, and probably to other classes, so this is a repo-wide pass.

I am translating the text, not rewriting it. The exact semantics must survive: the null-viejo branch, the copy into viejo, and the meaning of each estado value. I keep identifiers such as viejo and cContrato as they are, because renaming them would touch code, not comments. No behaviour changes, so there is nothing to test beyond checking that the build still produces valid XML docs.